On StockItem, the two one-to-many relations to StockItemPartsList (one over ParentStockItemDBID, one over StockItemDBID) both carry the navigator name "StockItemPartsList". StockItem only exposes one collection navigator for parts lists: the one where it is the parent. The relation over the part's StockItemDBID should have no navigator name, so the name points to exactly one relation.

Today StockItemPartsListEntityUsingParentStockItemDBID and StockItemPartsListEntityUsingStockItemDBID each call CreateRelation with RelationType.OneToMany, the name "StockItemPartsList", and a field pair. The first pairs StockItemFields.ID with ParentStockItemDBID. The second pairs it with StockItemDBID. The comment above them says the two differ only by foreign key and that the property name tells them apart. That is wrong in practice. Anything that resolves a relation or prefetch by navigator name finds two candidates for "StockItemPartsList". The navigator belongs only to the parent side. StockItem has no collection over the part's StockItemDBID, so the second relation has nothing to name.

I'll pass an empty string as the navigator for the StockItemDBID relation and keep "StockItemPartsList" on the parent relation. Renaming the second one to some made-up navigator would suggest a member on StockItem that probably doesn't exist. The comment needs rewriting to say which relation owns the name. The opposite side probably needs a look too: StockItemPartsList's own relation classes and the prefetch paths may still refer to the old pairing. A test should check that looking up "StockItemPartsList" on StockItem gives the ParentStockItemDBID relation. It should also check that the StockItemDBID relation has an empty mapped name but still joins on the right fields.